Clicking Save in the duct pressure alarm properties window while one of the delay, threshold or maximum threshold fields is empty throws an exception. It can also leave the alarm settings partly updated. An incomplete form should save nothing and keep the window open so the user can finish it.

Right now btnSave_Click writes iiDelay, diThreshold and diMaxThreshold into alarms, in that order, and then closes the window. Each value is read with Value.Value on a nullable, so an empty input throws an InvalidOperationException. If the delay is filled but the threshold is empty, DuctPressDelay has already been changed when the handler fails. That leaves a half-applied state, and the handler's comment admits as much. I could keep the exception and catch it, but the earlier assignment would still stick unless I also roll it back. It is simpler to check HasValue on all three inputs before assigning anything and return early if any is missing. Returning early skips the close, so the window stays open. I need to update the summary comment to match.

The check covers all three controls together, so any single empty field blocks the whole save. I give no feedback message, which keeps the change small; the user just sees that Save did nothing. A test should leave each field empty in turn and confirm that none of the three alarm properties change and that the window does not close. It should also confirm that the normal path, with all three fields filled, still saves and closes.